Switching the experience at run time, for example from 2D to VR, leaves the old rig's object active beside the new one. Only the rig for the new experience should stay active, so two camera and input setups never run at once.

Player.UpdateModeType saves the experience to PlayerPrefs, writes a debug line, calls SetModeType and then EnableViewMode. Nothing turns off the object of the mode that was active before, so after a switch from 2D to VR both ScreenObj and VrObj are probably active. The simplest fix is to deactivate whatever GetActiveModeObj returns before SetModeType changes the mode, because at that point it still answers for the old experience. I prefer that to rewriting EnableViewMode to deactivate every rig, which would touch startup as well. One case needs a look: switching to the experience that is already active. The rig is turned off and then presumably turned back on by EnableViewMode, and I should check that this is harmless.

Nothing in the menus calls UpdateModeType at run time yet, and the test comment should say so. The test starts in 2D, calls UpdateModeType("VR") and asserts that ScreenObj is inactive and VrObj is active.